The audio-processing service hard-codes three tuning numbers inline: the RMS threshold for the ambient silence pre-check, the silence-break length used when routing long meetings to slicing, and the per-inference output token cap. The meeting slicing code has its own notion of these values, so the two can quietly drift apart. These values should come from the single meeting slice policy, so tuning happens in one place and every path behaves the same.

Right now the service calls ScanActiveSpeechDuration with a literal 0.018 as the energy threshold. It builds MeetingSliceOptions with SilenceBreakSeconds set to a literal 0.8, and it caps tokens with a local hardMaxTokens of 56172. Each of these literals duplicates a policy decision that belongs to the meeting slicing layer. If someone retunes that policy, the ambient pre-check and the full-analysis token cap keep their old numbers. A clip could then pass or fail the silence check under a different threshold than the slicer uses. I'm replacing the literals with references to Meeting.MeetingSlicePolicy: SilenceRmsThreshold, DefaultSilenceBreakSeconds and FullAnalysisMaxOutputTokens. I'm not adding service-level settings, because that would just create a second place to drift.

These members need to exist on MeetingSlicePolicy with the same values as today, probably 0.018, 0.8 and 56172, so that behaviour is unchanged. That still needs a check against the policy type. The token cap still goes through Math.Min with safeMax and recommended, and the 512 floor on recommended stays, so only the source of the constant changes. A test should pin the policy values and confirm that the effective max token computation and the ambient skip decision give the same results as before for representative audio lengths and RMS levels.